In the normal-time/overtime pop-up, cancelling a newly added target row on one weekday disturbs the targets already entered for another weekday. After I add two targets on Monday, then switch to Wednesday, add a row and cancel it, Monday should still show exactly its two targets. Editing one day must not corrupt another.

The pop-up keeps target rows per weekday, chosen through ddlDayOfWeek, and btnAddDays inserts an editable row that is then confirmed with ibUpdate or dropped with ibCancel. The cancel path probably does not work out which day's collection the pending row belongs to. It may remove the last row of whatever list it finds, rebuild from stale state, or leave a half-built row behind, so Monday's saved rows change when a Wednesday row is cancelled. I need to look at the cancel handler and the per-day storage it touches. The fix should scope cancellation strictly to the day currently selected, discarding only the unsaved row. It should not rebind or trim any other day's data.

The test adds to the existing flow that opens NormalTimeOverTimePopUp.aspx. It picks Monday and saves an 08:00 TFNT target and a 02:00 TFOT target. Then it picks Wednesday, adds a row, cancels it, and goes back to Monday. Finally it asserts that exactly two lblTargetHours labels render, so neither a lost row nor a leftover row passes.